When a creative-activity topic contains an apostrophe or angle brackets, such as '나'와 <너>, the exported annual plan's title shows the quotes doubled and may mishandle the brackets. The title should show the topic exactly as written.

The year-plan export builds `subject2` from `sortmall` with every single quote doubled, which is SQL-style escaping. That value then goes straight into the `レ교과지도계획` placeholder for both the first and second semester titles. So a topic like '나'와 <너> comes out as ''나''와 <너>. The angle brackets also enter the document template raw, and probably are not read as plain text. The SQL escaping is simply the wrong encoding for document text.

I want `subject2` to keep the raw topic and to pass it through `gsg.get_text` at both title replacements. That helper probably prepares text for the document markup. Encoding at the point of output is better than keeping the doubled quotes and undoing them later. Before I drop the escaping, I need to check every other use of `subject2` in the method: any query that relied on the doubled quotes would now need its own escaping. The test sets the `sdan` value in `창` of `sj1.mdb` to this topic and runs `save_changeche_jujae_f`. It should then assert that the title row in `hwp/창체.hwp` reads '나'와 <너> 연간지도계획.